The V9 serializable notification wrappers (the single-argument action form and the function-with-result form) do not line up with the V9 remoting API. The interface they implement is not clearly the V9 `INotification` contract that callers such as `NotificationService` expect. The stored subscribe function also does not match the remotable type that other parts of the class rely on. I want both wrappers to implement the V9 contract explicitly and to keep the subscribe logic as something that can cross the remoting boundary. That way plugins can subscribe to notifications through V9 again.

At the moment the constructor of each `SerializableNotification` takes a plain `Func<RemotableAction<T>, IDisposable>`, or `Func<RemotableFunc<T, TResult>, IDisposable>`, and assigns it straight to `notification`. `Subscribe` then calls it like a delegate. The other partial part of the class, the one that also implements `ISerializable`, declares that field as an `IRemotableFunc<…, IDisposable>` taking the remotable interface type. Its comment says this remotable subscribe function is the only thing that crosses the boundary. A raw delegate cannot be stored there, and an interface cannot be called like a delegate. The unqualified `INotification<T>` also needs to resolve to the V9 `RemotingHelpers` contract, because `NotificationService` now types its cached fields that way.

I could change the field back to a delegate, but that would break serialization, which depends on a marshalable object. So I keep the field remotable. I wrap the incoming delegate in a new `RemotableFunc<IRemotable…, IDisposable>` whose body casts the argument back to the concrete `RemotableAction<T>` or `RemotableFunc<T, TResult>` that the caller's function expects. `Subscribe` then goes through `Invoke`. The public constructor signature stays the same, so existing call sites keep compiling.

The cast is the main edge case. `Subscribe` always builds a concrete `RemotableAction<T>` or `RemotableFunc<T, TResult>`, so the cast succeeds on that path. Anything else reaching the wrapper, such as a different implementation of the interface, would throw an invalid cast. The null check on the constructor argument stays in place. A test should check that `Subscribe` reaches the original function with a wrapper around the given handler. It should also check that disposing the result ends the subscription, and that the notification still works after a serialization round-trip.